Command arguments set their output values through a method named `LD`, which says nothing about what it does. Anyone reading a command has to guess what each call does. The calls that publish result values should read clearly as setting a named property. Behaviour must stay the same.

In this add-view command, once `writer.X()` and the diagnostics logging finish, the code publishes eight outputs through `args.LD`. These are result, viewid, name, list, fields, isdefault, query and type. The name `LD` is opaque. It is the same call every command in the provider uses to store a key/value on its arguments or context. Other short names on the arguments object, such as `DL` and `Lv`, are also unclear. I'm leaving them alone so this stays a single-method rename and is easy to review.

The method on `CommandArguments` probably gets renamed to `SetProperty`. Every caller has to move with it, including the commands that write through `this.Context` or `context`. I need to search the whole project for leftover `LD(` calls, or the build breaks. The keys, the values and their order do not change. `isdefault` still goes out as a string built from `writer.W()`. So a test only needs to pin down that a successful add still reports the same property names and values as before.